When an SVG is painted into a viewport that does not start at the origin, for example the centred rectangle that GetBounds returns for a canvas wider than the drawing's aspect ratio, content in groups near the far right or bottom edge is clipped away. Both plain groups and filtered groups lose it. Everything in the drawing should render at its proper place, including the far corner.

Grouped content, whether for group opacity or for filters, is composed in an offscreen bitmap and then drawn back. That bitmap and the group's composition rectangle are sized from the viewport's Width and Height, but they start at the origin. The paths inside the group are still drawn in canvas coordinates, which include the viewport's offset. When the viewport is shifted, say 50 pixels in from the left, anything past Width or Height in canvas space falls off the bitmap. The fix is to size these bitmaps to the viewport's far corner, Right and Bottom, so they cover everything from the origin to that corner. Offsetting the drawing into a Width-by-Height bitmap would also work, but the origin-anchored composition works the same way on every path, so growing the bitmap is the smaller change. The cached per-element bitmaps, the SourceGraphic in DrawFilteredGroup, and DrawGroup's rectangle all need the same sizing.

The test paints a 400×300 drawing into a 500×300 canvas through GetBounds. It places a plain blue group and an feOffset-filtered lime group at the right edge, top and bottom. It checks that the pixels at x=415 carry each group's colour.